Several presentation service files import namespaces they no longer use, such as data access, LLBLGen services, mailers and common business entities. This clutters the files and makes the project look tied to layers it does not need. These imports should be cleaned out without changing any behaviour.

This part of the partial class PresentationPrintEmailRepository imports VALNEVIK.Huxley.DataAccessLayer.Data, Presentation.API.Services, Services.API.Mailers, Services.LLBLGen, Common.BusinessEntities and PresentationEntities.Retrieve. As far as I can tell, none of the code in this part uses a type from them, so they are probably leftovers from code that has since moved. C# using directives apply only to the file they sit in. Dropping them here therefore cannot affect the other parts of the partial class, which keep their own imports. The same cleanup applies to a sibling service file that imports Core.Extensions, EFDomainEntities, ConfigurationProfiles, Services.Presentation.Interfaces and the IAPI namespaces.

I am trimming only the using lines, not project references. Other files may still depend on those assemblies, and that needs a separate look. The imports that remain, such as Domain.LLBLGen, BusinessLayer, Utilities and Huxley.ServiceModel, stay as they are because this code may still rely on them. Nothing here changes runtime behaviour, so the build is the main check. The new fixture-based tests of the presentation services, for example the common reports listings, should pass.